The zip code validation rule checks only one country at a time: US ZIP codes or Canadian postal codes. Some fields should accept an address from either country. There is no way to ask the rule to accept a value that is valid as either kind, so those fields cannot be validated properly.

Today ZipCodeType has None, Usa and Canada. The validation method switches on the type to pick one regex, then runs Regex.IsMatch once. Canada uses an uppercase-only pattern with a space in the middle. No single pattern covers both countries. I could write a combined regex, but it would copy both existing patterns and could drift from them. Instead I'll add an All member and have it return early by calling IsValidZipCode with Usa, then with Canada, joined by OR. Each country's rules then stay in one place. I'm also adding US as an alias for Usa, probably so callers can use the more natural spelling. It has the same value, so stored or serialized values don't change.

Tests should show that "K1A 0B1" passes under All and that "abcde" fails. A valid US ZIP should probably pass under All too. Any UI that lists ZipCodeType members may need a look, because US and Usa now share one value.